The FADurchfluss tool's validation rejects raster layers picked from the map for parameter 1. It reports that not all directory and velocity files can be found, although those layers are valid and Execute can use them. When a run fails, for example because the output folder does not exist, the tool only shows a message box and its geoprocessing messages carry no error. So scripts and tests cannot tell that it failed. Both should behave properly.

In Validate, the loop over the multivalue in parameter 1 bumps countDIR and countVEL only for entries handled as files. A GPRasterDataLayer value takes no branch, so the counts fall short of rGP_MV.Count and both "not found" errors fire. Execute already decodes layers with DecodeRasterLayer, so I'll add an else branch that does the same and counts the entry once pRD is non-null. That keeps validation consistent with what Execute accepts, which is better than resolving layer names to paths myself. The validation catch block currently pops a MessageBox. It should add the exception text to validateMsgs instead, since a dialog during validation blocks automation.

In Execute, each failure path (COMException, generic Exception, and the branch where parameter validation returned errors) only shows a MessageBox. I'll add message.AddError in each, using e.ErrorCode for the COM case, -1 for the generic one, and errors.ErrorCode/Description for the last. I'll leave the dialogs in place for interactive users, so tests need a Dialogs helper to dismiss them. Tests should pin down two things. One: two raster layers set as parameter 1 validate with zero messages. Two: a run whose output shapefile sits in a nonexistent folder leaves messages.IsError() true.